Several screens in the SPA01 module and elsewhere don't build because their toolbar code uses button names the framework's ToolButton doesn't offer, such as APP. They also override a DoRetrieveR that the base doesn't declare as overridable. The screens need to compile again and keep their save, refresh and close behaviour.

On this screen, GetButtons lists ToolButton.APP alongside Refresh and Close. ToolStripItemClick routes the APP case to DoSave, and a comment there says APP is this screen's save action. APP doesn't appear to be a framework button, so the enum reference fails. DoRetrieveR is marked protected override, but the base class probably has no virtual DoRetrieveR to override.

Since APP only ever meant save, I'll map it to ToolButton.Save in both the button list and the switch. I won't turn it into a self-defined button as some sibling screens do for buttonSaveQuit or TIP, because a real framework Save already fits. DoRetrieveR becomes a plain protected method, and its body stays the same. Sibling screens need the same treatment. A test should check that the Save button triggers DoSave, Refresh still runs DoQueryByButton, and any other button returns true.